The M-Files connector's client and service actions carry leftover noise: fully qualified type names where short names would do, redundant casts and conversions on values that are already the right type, and an unused value-list fetch in one action. We want this tidied so the code reads clearly and skips needless work, while importing, searching and class assignment behave exactly as before.

In the import action, the dialog result is compared against System.Windows.Forms.DialogResult.OK in full. The short DialogResult should read the same if that namespace is already imported, which I still need to confirm. The search delegate calls Cast<ObjectVersion>() on the GetObjects result and Cast<ObjectFile>() on version.Files before projecting each file into an ObjectFileItem. Those casts only make sense if the collections are non-generic, so dropping them depends on GetObjects and Files already returning typed enumerables. I need to check that before removing the casts; otherwise it won't compile. The final Cast<object>().ToList() stays, because the search form takes a list of objects.

Related cleanups elsewhere fit the same theme. Lookup.Item gets class_id directly rather than Convert.ToInt32(class_id), which assumes class_id is already an int. System.IO.Path becomes Path. In another action, an unused GetValueListItems call, whose result is never read, goes away. Dropping it saves a server round trip. The behaviour to pin in a test is that the search still yields one row per file of each matching document and that the import still succeeds after an OK selection.